Practice sessions that share a home team, a calendar day and a session type are indistinguishable: they carry the same name and index, so users cannot tell the first from a later one in lists. Each such session should get a distinct index that follows its time of day, the earliest keeping 0 and later ones 1, 2 and so on, so names differ. Separately, loading a single session should fetch the away team for simulated game sessions, which is the session type that has an opponent.

Today, sessions are built and added to CachedPracticeSessions without any pass that looks at siblings on the same day, so two sessions of the same home team, date and PracticeType end up with the same Index. I want a small static helper over a sequence of ModelPracticeSession that groups by the tuple of HomeTeam.Team.Id, Date.Date and PracticeType, orders each group by the full Date, and assigns an index counting up from 0. Grouping on Date.Date rather than Date keeps sessions at different times of one day together, which is the whole point. Two sessions at exactly the same time get distinct indexes in input order, since OrderBy keeps them in input order. A single session in its group is reset to 0, which is what the naming expects. The helper still has to be called on the built sessions, probably just before they are cached, and I need to check that no other path sets Index afterwards.

In the single-session load, the away team is fetched only when PracticeType equals PracticeSessionType.Game, and otherwise a completed null task stands in. The session type that carries an away team is SimGame, so the condition should test that; other types still get the null task, so awayTeam stays null there.

Tests should pin down: three sessions on one day for one team and type get 0, 1, 2 by time regardless of input order; sessions on different days, teams or types each start at 0; and a SimGame session loads its away team while other types do not.